In the debug map test manager's canvas fade-out coroutine, the CanvasGroup local is named with a terse abbreviation, `cg`. That makes the fade loop harder to read at a glance. It should use a descriptive name, and the fade behaviour should stay exactly as it is.

The block fetches the CanvasGroup from `canvas` and makes it non-interactable. It then loops while `localTime` is below `directionTime` (0.5f). Each frame it clamps `localTime + Time.deltaTime` into 0 to `directionTime`, sets alpha to one minus the elapsed fraction, and yields a frame. The only problem is the name `cg`, which saves a few characters and costs clarity. Spelling it out as `canvasGroup` matches the type name and sits fine next to `canvas`. A longer, more specific name like `fadeCanvasGroup` would add little inside such a small scope.

This is a pure rename of a local inside its own braces. The three uses to update are the declaration, the `interactable` assignment and the `alpha` assignment. I probably need to check that no other `canvasGroup` in an enclosing scope would clash. The clamping, timing and alpha maths stay as they are. So no new test is needed beyond confirming it compiles and the fade still ends with alpha at 0.